The loop that reads the 5 GHz per-antenna target power values from the third sheet uses an index variable named band_5g_Gerp. The name is unclear and reads like a typo, so anyone following how TargetPwList gets filled has to stop and work out what it means. The variable should carry a name that plainly says it counts 5 GHz band groups. Behaviour must stay exactly the same: the same cells are read, the same low/mid/high values are stored, and the same zero defaults apply when a cell is empty.

Right now, for each antenna, the code walks three 5 GHz band groups and, inside each, eleven channels. The group loop variable is band_5g_Gerp. It does two jobs. It is the middle index into the offset_5g table, which picks the sheet row offset together with i * init_row. It is also the first index of TargetPwList on Wlan5_ANTs[ant]. When wlanConf.bDiffByFreq5 is set, low, mid and high come from rows offset + 1, offset + 2 and offset + 3. When it is not set, all three come from the single row at offset. In both cases the column comes from col_5g[ant, ch], and an empty cell gives 0.

The only problem is readability. What "Gerp" means is unclear. The loop clearly runs over band groups, since its bound is 3 and it matches the first dimension of the offset_5g inner blocks, so band_5g_Group says what it is. I am not touching the loop's logic, the tables or the parsing. Doing any of that in the same step would mix a pure rename with behaviour changes and make review harder.

I could rename it to something shorter, like grp or g. But the code around it already uses descriptive names such as offset_5g and col_5g, and a 5 GHz prefix matches them. Keeping band_5g_ and only fixing the suffix keeps the change as small as possible.

The identifier is local to this for loop. Every use sits inside it: the offset calculation and the six TargetPwList assignments across the two branches. I need to rename all of them at once, or the file will not compile. Since it is a loop-scoped local, no caller or other file depends on the name, so the rename cannot leak outside the loop. I should also search the rest of the project for "Gerp", in case the same spelling appears in a sibling loop, for example a 2.4 GHz block, and decide whether to fix those too for consistency. That still needs a look.

Separately, the general-settings reader has a related small cleanup. There, reading OptionButtonRevision from objs goes through two temporaries, an OLEObject and a dynamic value, before it is assigned to general.bRevision. That can become a single expression, general.bRevision = objs.Item("OptionButtonRevision").Object.Value. The lookup name and the target field stay the same, so it is also meant to change nothing.

Neither edit should change runtime behaviour, so the useful test is a regression check rather than a new feature test. Load a known workbook with bDiffByFreq5 both true and false. Then assert that every TargetPwList[group, ch] low, mid and high value for each antenna matches what it was before, including the zeros for empty cells. For the revision flag, check that bRevision still follows the option button's state in both positions. A successful build already proves the rename was complete, but these value comparisons are what confirm nothing else moved.